In the rule editor, when a new rule set is created with Add and its first rule is typed into the blank row at the end, that first rule does not end up with the same blank description that other typed rules get, so it is stored differently. Every rule typed this way should be saved alike, so a new set works in Search and Replace just as an existing one does.

Today `AddBlankRule` appends a row holding only the four False flags. Search, Replace and the description column stay DBNull. Normally `RowValidating` fills in what a rule needs, including the single-space description, but it skips the first rule of a set. So the first rule typed into a new, empty set keeps a null description while later rules get " ". I could add a special case to `RowValidating` for the first row. It is simpler to give the blank row that default when it is created, so every rule typed into it starts with what validation would have supplied. Search and Replace stay Nothing. That matters because `AddBlankRule` still recognises the trailing blank row by a DBNull Search, and Save presumably skips it on the same basis, so the space never turns the blank row into a saved rule. I should check that Save really does test Search and not the description.

The test should create a set with Add, named through the prompt dialog, then load it and type two rules. It should check that the saved output has a new Rules entry whose first rule ends in " ", the same as the second. That needs `EditRules` to accept extra dialog answers. Then Search and Replace should run the rules of both sets, which means answering one more Yes prompt.